The table tests assume the program's files live under a hard-coded C:\NORRIRIX\OBTEVO2\System path, a folder named "C:" under MONO_IOMAP=all. They should follow wherever the program's settings put its System folder. The tests also insist that every series carries a picture, which ties them to image resources rather than to the series list itself. They should still check that every series has a name and, apart from the first entry, more than one model.

The constructor of TableTests creates "C:/NORRIRIX/OBTEVO2/System" so that the power-supply and electronic-load tables can export their PS_/EL_<series>.xml files. That only works because MONO_IOMAP=all maps the drive letter onto a folder. The program already knows its own folder through Public.XmlSystemInfo.SystemInfo.SystemFileFolder. The other test classes are moving to that path after a shared Bench.Settings() call, for System, Pattern and Temp alike. So I call Bench.Settings() first, which I expect loads the settings so that SystemInfo is filled. Then I create SystemFileFolder instead of the literal path. DriverTests passes its instrument list to Bench.Settings. The table tests need no instruments, so they use the no-argument form.

The series test asserts that SeriesImage.Image is not null for every series except index 0. DeviceTests is also dropping its check of the pictureBoxDevice image, so I drop the image assertions here too. I rename the test to EverySeriesIsListedWithNameAndModels so the name matches what it checks.

What stays pinned down: each series fills its model combo box without nulls, and SeriesName is set. The entries at index 0 (series 0 for supplies) are exempt from the more-than-one-model rule, as before. The order matters in the constructor. Settings must be applied before SystemFileFolder is read, or the folder path may be empty or stale.